When the projection-system cable warning is shown, English users see the Spanish text and Spanish users see the English text. The two translations of that message are swapped. Each language should get its own wording, so the hint about checking cables and the connection is readable for everyone.

The insertString calls take the key followed by the Portuguese, English and Spanish texts, in that order. Every neighbouring entry follows it, for example "Error when positioning [Projection System]" before "Error al colocar…". The entry for "\nVerifique os cabos e se o dispositivo está conectado" has its last two arguments reversed, so the Spanish sentence is stored as English and the English one as Spanish. The fix is to swap those two arguments back into the expected order. The key and the Portuguese text stay as they are, including the leading newline, because callers append this text directly after another message.

Tests should pin down both lookups using the key with its newline. The default getTranslation should return the English sentence, and getTranslation("Español", …) should return the Spanish one. Probably other entries in this table should also be checked for the same ordering slip.